The tour-date report reached from the _002_TourGnReportFilter screen should respect its cancel choice. With the first option, every ticket that is not deleted is counted, cancelled ones included. With the second option, cancelled tickets are left out. A deleted ticket must never be counted under either option. Otherwise the adult totals are wrong, and they disagree with the other sales reports that already handle cancellations.

The _002_TourGnReportFilter screen has a radioGroup1 next to its two date edits, and barButtonItem3 previews a report whose data source is a list of TourDateReport rows. The adult figures in those rows probably do not follow that radio choice, or they probably let tickets with Deleted set slip into the count. Sibling reports such as _004_TourSellingReportFilter, _008_GuideTourSellingReport and the statistics filters are being aligned on the same rule for cancels and deletes in this round. This screen should match them, so I should look at how their queries filter and apply the same condition here instead of inventing a separate rule.

For the test I build one tour date two days ahead with four tickets. Two are plain, with 2 and 3 adults. One with 4 adults is deleted. One with 5 adults has CancelAdult set to 5. I run the report once per choice. Choice 0 must list TAdult values 2, 3 and 5. Choice 1 must list only 2 and 3. Giving each ticket its own adult count means the sorted list shows exactly which tickets made it in. Setting both dates to the same day keeps other data out of the result.